The save methods on CacheEvents have names that do not match how they are used or what they do. One is a plain Save, and two overloads are called SaveCsv even though they serve non-CSV formats. Callers elsewhere refer to names that do not line up with these. The methods should have consistent, descriptive names so that every call site compiles and reads clearly.

CacheEvents exposes Save(string) and two SaveCsv overloads. The overloads take a sheet index, and one also takes an Encoding. The name SaveCsv is misleading because the format switch dispatches the Xlsx case through a sheet-index save. CacheComponent calls vSpreadsheet.Store(filename) and Store(filename, sheetIndex), and the switch calls SaveAsXls and SaveAsXlsx. None of those names match the methods here. I am renaming Save to SaveCopy and both SaveCsv overloads to SaveSheet, keeping their bodies and signatures as they are. I prefer a rename over adding forwarding wrappers, because wrappers would keep several confusing names alive for the same behaviour.

Callers have to change with this. The Xls branch of the switch moves to SaveCopy and the Xlsx branch to SaveSheet(FileName, 0). CacheComponent's Remove and Put switch to SaveCopy and SaveSheet. I still need to check the Csv and Xlsb branches and the password overload of Put. A test should pin down that each format and each component entry point ends up in the intended method and writes the expected file.